Wake-up task tracking is unreliable when task events arrive on several threads at once. The set of pending task ids is read and changed without any coordination, so a completion can be reported twice or not at all, and the list itself can be corrupted. Each enqueued wake task should be reported as completed exactly once, whatever thread its events arrive on. Separately, the query for managed workstations creates a data-store access object and never releases it. That object's resources should be freed once the query is done.

Right now m_CurrentTasksList is a plain List<TaskId>. Its own comment says HandleTaskEvent reads and changes it from several threads with no locking. The enqueue path adds ids before subscribing to task events, and HandleTaskEvent does three things with it. It checks Count and Contains to drop events for tasks it does not own. Then it calls Remove when it sees Option_TaskCompleted_DoNotRepeat, so each wake task is reported once. List<T> is not safe for concurrent use, so an Add racing a Remove can corrupt it. Two completion events for the same id can also both pass the Contains check and both go on to report.

The fix I want is a lock on the list object itself around every access: the Add at enqueue, the Count/Contains check, and the Remove. I will lock the list rather than add a separate lock object or switch to a concurrent collection. That keeps the field type and its other uses unchanged, and the scope of the lock stays obvious. Locking alone does not fix the double report, because the check and the remove are separate critical sections. So I use the result of Remove: if it returns false, another thread already claimed this completion and I return early. That makes Remove the single point where a completion is claimed, and the first Contains check just filters out foreign events cheaply. I keep the work after the Remove (the wake-up action comparison and the reporting) outside the lock so callbacks do not run while it is held. I should also update the field comment to say it is guarded by a lock on the list.

The other issue is in the managed-workstations query. It builds a WebWakeupDataStoreAccess and never disposes it. I will wrap it in a using block that covers the whole body through the branch that calls GetManagedWorkstations, then return dtManagedWks after the block. This assumes the type implements IDisposable; it probably does, but I need to check. The indentation inside the block will be off, but I will leave it to keep the change small.

A test should send the same completion event for one id from two threads at once and assert that it is reported exactly once. It should also check that events for ids never enqueued are ignored, and that a completion arriving right after subscription is still handled.